The locomotion/weapon-handling class has some clumsy code. A zero vector is built by hand instead of using Unity's built-in constant. Coroutines are started by first copying GameManager.Instance or playerController into a throwaway MonoBehaviour local and then calling StartCoroutine on it. This should be tidied so the code reads plainly, with no change in behaviour, as part of a wider cleanup across the project.

Right now angleOffset is set with new Vector3(0, 0, 0), which is the same value as Vector3.zero. In three places a local _mono of type MonoBehaviour is assigned from GameManager.Instance or playerController, and StartCoroutine is then called on it. Those places are the gun-select path that starts ResetAnim, the power routine that starts RecoverPower after the camera shake, and the equip method that starts ResetAnim. The local adds nothing. An upcast to MonoBehaviour does not change which StartCoroutine runs, so calling it directly on GameManager.Instance or playerController is equivalent.

The only thing to confirm is that each of those types actually derives from MonoBehaviour and does not hide StartCoroutine with its own member. The assignment compiling means they do derive from it. A `new` method with the same name is unlikely, but it is worth a quick look. The coroutine stays tied to the same owner, so a coroutine stops when its owner's GameObject is deactivated or the owner is destroyed, as before. No test is strictly needed. A quick play-through that switches guns and triggers the power should show ResetAnim and RecoverPower still firing.